When the commander levels up and that level unlocks a hero the player already has in their fight team, the tavern should not light up its marker as if a new hero were waiting. A false marker sends players to the tavern for nothing, so this case needs a regression test.

A level-up can unlock ("open") a hero, and the tavern building at f1 shows its marker object f1/ef to signal that something new is there. If the account already owns that hero and has it in team 1, there is nothing new to recruit. The marker should stay off. The likely failure is that the unlock path marks the tavern from the level threshold alone, without checking ownership. Before I touch that logic I want to pin down the expected behaviour. No production code changes here, so this is a regression test in HeroesTests.

The test logs in at level 4 with enough experience (1245 in slot 6) to reach the next level. It adds a team entry for hero 103 to the login data, then clicks c1 and Main_UI/BuildOp/BtnClear to trigger the level-up. It should check four things. JalralinAccount.Manager().Level is 5, so the level-up really happened. Hero 103 is in FightTeamManager's list for team 1, so the hero really was already present. f1/ef is inactive. EngineLoop.Exceptions is empty.